The achievement manager's `GetLevel` and `GetEnemy` are named like getters, but they actually record progress: one counts a finished level for a difficulty, the other counts an enemy kill. Callers in spawning and totem code read as if they fetch something. Rename them so each name says what it records, keep behaviour identical, and update every caller and doc reference.

`GetLevel(GameDifficulty)` switches on the difficulty and counts one completion for the difficulty played; other difficulties award nothing. `GetEnemy(EnemyType, float)` returns early for `Boss` and `Totem` and otherwise records the kill by enemy family, with LFT enemies going straight to the KillAllTiki total. Neither returns anything, so the "Get" prefix misleads. I'm choosing `CountLevelCompleted` and `CountEnemyKilled` because they match what `UpdateCompleteAchievementProgress` and the summaries already describe. I'm leaving the bodies untouched, since this is purely a naming fix and the switch logic and the early return stay as they are.

Other code has to follow. The summary on `UpdateCompleteAchievementProgress` says CompleteTutorial is never passed by `GetLevel`, so that reference needs updating. `EnemySpawner` calls `GetLevel(currentDifficulty)` when the wave count reaches the boss counter, and `Totem` calls `GetEnemy` for each minion it kills. I still need to search the project for any other callers, including reflection or string-based lookups. There is no new behaviour to test; a compile check plus the existing achievement flows should be enough.